In MissionController's Update, the two locals that decide whether the red notification dots show are named flag and flag2. Nobody reading the code can tell which controls regular missions and which controls daily missions. They should get descriptive names, with no change in behaviour.

Update loops over maxOfMax and sets the first boolean when any mission has receiveMision at 0 while progressMision has reached its maximum. That boolean means a reward is ready but not yet claimed, and it drives pointRed. A second loop does the same check over maxOfMaxDaily, using receiveMisionDaily and progressMisionDaily, and that boolean drives pointRed1. The names flag and flag2 say nothing about this, so a reader has to trace each loop to learn which dot follows which mission set. That makes it easy to wire up the wrong indicator later.

I'll rename them to rewardWaiting and dailyRewardWaiting. These names state what each one means, in the same vocabulary as the surrounding fields. I considered pulling each loop into a helper method, but that is a bigger change than this needs. Plain renames keep the loops, the >= comparisons, the break and the SetActive calls exactly as they are. Both variables are locals, so nothing outside Update needs to change, and no behavioural test is needed beyond confirming the project still compiles.